The tutorial end-to-end test skips past the parts of the tutorial that matter most. Today it gets from name entry to a movable map by tapping through everything at once. It never checks that the entered name and the tutorial quest reached the account. It never checks that the opening action's message and the tutorial battle actually run, or that telemetry stages are recorded. After the shop step it also stops short of the equipment step. The test should walk and verify each of these stages, so that a regression anywhere in the onboarding flow is caught.

Right now, after the menu scene starts, the test waits for MapBody, adds a MapBodyLoader, and waits for action points. It then runs a single loop. That loop dismisses the MapCaution dialog, presses the mission window's footer button, taps every other frame, and returns once the quest start animation has played and the map is movable. Chap is expected to be 1. Everything between those two points happens blind: the start action, its message, the battle it launches, and the telemetry stage writes. The test ends after the shop step, with Chap 3 and one equipment item. The tutorial's equip chapter is never reached.

I need to split that loop into observed stages. First I assert what arrives on the map. The account nickname should be "たろう" and the quest id should be QuestMasterData.tutorialId_. The game data should be a tutorial quest, and the distinct action point ids should be 151 and 152. After the caution dialog, I run only until MapActionExecuter.UnderActing, then check the running action. It should be 150, with quest variable "chap" equal to 1. Uzume's text in the MapMessageHud window should end with "退治しましょう", and the telemetry stage should be MapStart. I keep a reference to that start action because I want its battle result later.

The battle needs care. Tapping the message away should load BattleBody before the quest start banner appears. So I tap and step until that scene is loaded, then add a BattleBodyLoader myself, the same way the map loader is added. Then I check that the battle reports IsTutorial and that the stage is BattleStart. The loop itself is the delicate part. I only tap while BattleTutorialManager.IsCommandInputEnable is false and the monitor has text, so taps don't land while commands are open. I press the BtnCommandAtk button once it becomes interactable, recording that this happened. I also press the result dialog's OK when it is interactable. Battle tests step at 1/10 s frames, so I set Application.targetFrameRate to 10 and reset it to -1 in a finally block. That way a failed assertion cannot leak the frame rate into other tests. When the scene unloads, the battle object probably survives, so I destroy it explicitly. I'll assert the final monitor line, "コマンドをタップして攻撃よ！", as proof that the tutorial script drove the turns. I'll also assert that the start action's local "__battle_result__" equals Win.

Back on the map, I can reuse QuestFlowTests.UntilMovable rather than rewriting the old loop. After it, I wait for the QuestStart stage. The mission window handling drops out of this test. Whether it still shows in this flow is something UntilMovable probably covers, and I'll check that.

For the equip chapter, I wait for the scenario arrow animator in its "LongTap" state. Only the first character button should be enabled. I invoke its long press, then walk through the detail, equipment change, strongest equip, apply, and the two back buttons. A small Press helper keeps this readable. It finds an active, interactable Button whose full hierarchy path ends with the given suffix, waits 30 frames for transitions, then invokes it. Matching by path suffix avoids depending on the root canvas names. The helper needs a Path function that recurses up through the parents. I'll confirm equipment on yaorozu 10003 through EquipmentStatus[0], then wait for Chap 4.

Other files probably need to change to support this. MapActionExecuter.RunningAction, the telemetry stage on LocalSaveData, BattleRunTests.ResultDialog, and the character button accessors have to be exposed if they aren't already. I also add the TMPro and UnityEngine.UI usings and shorten the fully qualified names to match.